Tidy up the HSBColor struct. The constructor that takes a Color uses an awkwardly cased local name, and the saturation calculation in FromColor multiplies by 1f for no reason. Both make the code harder to read. Behaviour must not change.

The HSBColor(Color) constructor calls FromColor and copies h, s, b and a from a local named hSBColor. The odd capitalisation reads like a typo, so I rename it to hsbColor, which follows normal camelCase. The rename stays inside the constructor and touches nothing outside it. In FromColor, saturation is set to (dif / max) * 1f. Multiplying by one is a no-op, so plain dif / max says the same thing more clearly. I leave the hue scaling by 1f / 360f alone because that factor does real work.

Floating-point results do not change, since multiplying by exactly 1f is an identity. That includes the case where max is zero and dif / max gives NaN, which behaves exactly as before. Existing tests should still pass. If I add one, it should check that FromColor returns the same h, s, b and a for a few colors, including black, before and after the cleanup.